The NortaRio verifier does not build against the public BouncyCastle library. When it writes the certificateValues and revocationValues attributes, it reaches into BouncyCastle internals that are not accessible from outside the library: the raw structure inside a certificate, inside a CRL and inside a basic OCSP response. The verifier code also refers to the certificate status flags by its own names, which the flags enum does not define. The verifier should compile, and it should write the same attribute contents as it does now, without depending on library internals.

Right now the code that builds the certificateValues attribute fills an array of X509CertificateStructure by reading chain[i].certificate.c. The revocation values code does the same kind of thing: it reads ocsp.resp from a BasicOcspResp and ((X509Crl)o).c from a CRL. These fields are internal to BouncyCastle. Against the public package they do not resolve, so the file fails to compile. On top of that, the verifier uses names such as ERROR_UNKNOWN_CA or REV_CERT_CERTIFICATE_REVOKED for the status flags, but the enum only declares names like UNTRUSTED_ROOT and CERT_REVOKED.

For the certificate and the CRL, the public types already expose what I need. X509Certificate has CertificateStructure and X509Crl has CertificateList, so those two are simple swaps. BasicOcspResp has no public accessor for the underlying BasicOcspResponse. I could get at the private field through reflection, but that ties us to a private member name again. Instead I take ocsp.GetEncoded(), parse it with Asn1Object.FromByteArray, and pass the result to BasicOcspResponse.GetInstance. This goes through the library's public surface only. The cost is an extra encode and parse per OCSP entry. That is negligible, and GetEncoded can throw on I/O, which the surrounding code probably already tolerates; I still need to look at that.

For the flag names, I would rather not rename the existing members or touch every caller in the verifier. So I add alias members, each set equal to an existing member: ERROR_VALID_MASK to ALL_OFFLINE, REV_ALL to ALL, and so on. No new bits appear, ALL stays 0x3fffffff, and masking and testing behave exactly as before. There are two things to check. First, each pairing has to match what the verifier actually means by that name; a few of them, such as VERIFY_ROOT_CA_SIGNATURE_FAILED sitting on CERT_NOT_YET_VALID, deserve a second look against the verifier's use. Second, with duplicate values, Enum.ToString may return either name, so anything that logs or parses these flags by name could print the alias instead of the original. I need to look at whether anything relies on that text.

Two edge cases matter for the OCSP round trip. The parse has to give back a structure whose encoding matches the original response, because the signature covers tbsResponseData. Since the object was already decoded once, re-encoding probably yields the same DER, but I want that confirmed. The chain order also has to stay as it is, with the end certificate first; that part is unchanged. Other pieces of the build change alongside this, such as the shared OID table reached through CryptoUtils.OID.getDOI and a public CmsSignedHelper. This file relies on them but needs no further edits for them.

Tests should confirm several things. The certificateValues attribute holds the chain's certificate structures in order, byte for byte equal to each certificate's encoding. A revocationValues attribute built from an OcspResp carries a BasicOcspResponse whose encoding equals the original's GetEncoded(). The CRL entries equal the CRL's encoding. And every alias compares equal to its original member.